Our 12-bit uEye frames (PixelMaxValue 4095) do not work with most of the image pipeline. When a deep frame is turned into 8 bits, samples above 255 simply saturate, so the image turns almost entirely white. Link tracking, template and feature comparison, brightness-based reference selection, video recording and the bitmap view all act on that clipped picture. With such frames, links are not found, defects are missed and the wrong reference is picked. Every 8-bit consumer should see the full range of the frame mapped into 0..255. Also, when a scene is compared, each shape should receive its child shapes rather than none.

Today, whenever this class hands pixels to an OpenCV routine that expects bytes, it uses a plain cast such as GImage.Convert<Gray, byte>() or CImage.Convert<Bgr, byte>(). The comment in WriteToVideo says it outright: values above 255 saturate. The other 8-bit paths do the same. Feature detection converts GImage or CImage to gray bytes. Brightness converts GImage or CImage directly to Hsv bytes. The Bitmap getter returns GImage.Bitmap or CImage.Bitmap untouched. For 8-bit sources that is harmless. For a 12-bit source almost every sample exceeds 255, so matching, SURF keypoints and the V average all run on a near-white image. That explains why link offsets, feature comparison and brightness selection fail on deep frames.

The fix is to scale rather than cast: map 0..PixelMaxValue onto 0..255. I could write ConvertScale inline at every call site. But the same conversion is needed here, in the template and feature matching code, and in the brightness, video and bitmap paths. So I am adding two protected helpers on the base image, ToGray8 and ToColor8, and routing every 8-bit consumer through them. For a colour image going to gray, the helper first converts to Gray ushort and only then scales. A direct byte conversion would saturate again before the scaling. For brightness, I scale to 8-bit gray or Bgr first and only then convert to Hsv, so the V average stays in 0..255 as the existing comment intends. The feature path no longer branches on Channels, because ToGray8 handles both cases.

The Bitmap getter now builds an 8-bit copy inside a using block and returns its Bitmap. I still need to check whether Emgu's Bitmap property copies the pixel data or wraps the buffer that gets disposed. If it wraps the buffer, the returned bitmap would be invalid, and the copy has to outlive the call. Separately, Compare has been passing null where a shape's children belong. I am passing the shapes whose ParentID equals the shape's ID, so parent shapes actually see their children.

Tests should build a 12-bit scene by scaling an 8-bit picture up by 16 and clamping at 4095. On that scene they should pin down four things. The link offset has to be found exactly. An undamaged, shifted frame has to produce no errors. A frame with a defect has to flag the linked feature shape. Brightness-based reference selection has to pick the closest alternative when one copy is at half level. A gray-sibling test should confirm that file, byte and bitmap loads agree in channels and average, that rotation by 90 swaps width and height, and that ToColor gives three channels and keeps the average.